The mail views (write view, read view and list item) each carry their own identical private helper that wires a UIButton to one of the view's methods. I want this button wiring to live in one place, so the three copies cannot drift apart.

Today MailWriteView, MailReadView and MailListItem each define a private BindButton(UIButton, string). Each copy does the same thing: if the button is non-null, it sets scriptWithMethodToInvoke to this and methodToInvoke to the method name. The only thing that differs between the copies is the component they bind to. So I am making MailListItem's copy a public static helper that takes the target MonoBehaviour as a parameter. I am deleting the copies in both views and having their Show methods pass this, which keeps the exact same binding.

I could add a new shared base class or utility type instead. That would mean changing MailWriteView's base class, which is MonoBehaviour, and it is a lot of structure for four lines of code. The null-button guard has to stay in the shared version, because any of these buttons can be left unassigned. MailListItem's own calls now pass this explicitly, and its checkbox wiring stays as it is. A test should check that, after Show, each non-null button targets its own view with the expected method name, and that a null button does not throw.